The processor counter setup in UtilizationLib keeps a local copy of the logical core count alongside the LogicCoreNumber field and uses a vague name for each counter it builds. This makes the code harder to follow. Tidy it so one value and clear names are used throughout, with no change in behaviour.

When the "Processor" performance counter category exists, the setup calls GetLogicCoreNumber into a local, LogicalProcessorNumber. It copies that value into the LogicCoreNumber field and then uses the local for the debug message, for the `<= 32` check, and for the loop bound. Two names hold the same value, so a reader has to confirm they never differ. The loop also names each counter `temp`, which says nothing about what it is. I'll assign straight to LogicCoreNumber and use the field everywhere the local was used. I'll rename the loop variable to perfCounterCPU so it reads naturally next to perfCounterCPUs.

Only GetCoreIndexBaseDic runs between the assignment and its later uses. I should check that GetCoreIndexBaseDic doesn't modify the field, because if it did, the threshold and loop would now see the new value. The comment about falling back to WMI above 32 processors stays true because the condition is unchanged. A test should confirm that, for core counts at and around 32, perfCounterCPUs has one counter per core with instance names 0 to n−1 when the count is 32 or less, and is empty above 32.